The GetDecimalConstantPointFive wrapper, like its sibling GetDecimal wrappers, uses native method handles that the class never declares. The project does not build until that storage exists. Once it does, the wrapper's constructor, Create, both Get overloads and String must resolve and call through to the native methods.

GetDecimalConstantPointFive currently ends at its pointer-wrapping constructor. Its other members probably already refer to static native method handles, either by assigning them through IL2CPP.GetIl2CppMethodByToken or by passing them to IL2CPP.il2cpp_runtime_invoke. Those handles have no declarations, so the references cannot resolve. Sibling classes such as GetDecimalTransformsScaleX show that pattern clearly. The constant wrappers need five handles: the parameterless constructor, the static Create getter, Get taking Args, Get taking a GameObject, and the String getter. The transform wrappers instead pair a field handle (m_Direction, m_Position or m_Scale) with the constructor, both Get overloads and String.

I will declare them as internal static System.IntPtr fields whose names match the existing references exactly, including the odd suffixes. Renaming every call site to something tidier would touch far more code and would break consistency with the other wrappers. The fields must be static so the class initializer can fill them once, and internal so they stay out of the public surface. A test should confirm that the project builds and that, after class initialization, each handle is non-zero. It should also check that Get returns the constant through a real native call.